The segment helpers in the Storage module have unclear names: GarvetraDB_Alloc, nkip_ct_ClearContents and nkip_jt_MakeSearchStrForm. None of them says what it does to a Segment. The last one suggests it builds a search string, but it actually reads an image's partitions and records their unused runs. Callers in the app and in the tests are hard to read as a result. I want each helper to carry a name that says what it does, and every caller updated to match. Behaviour must not change.

Today GarvetraDB_Alloc just returns a new Segment. nkip_ct_ClearContents resets Offset to zero and gives Entries a fresh empty array. ReleaseSegment only calls the clear routine. nkip_jt_MakeSearchStrForm reads the image through its DecodeState context and walks the partitions. Where it understands FAT12, FAT16 or FAT32, it records the free clusters as unused runs. It returns -1 only when the image cannot be read. I am renaming these to CreateSegment, ClearSegment and FillSegment, because those names say what each one does. I keep ReleaseSegment as it is, since its name already reads well. I am not merging or restructuring anything: a pure rename keeps the bodies untouched and keeps the review easy.

The callers must follow. CreateTrimSegment uses the alloc and fill pair, and ImageValidator.Validate uses all three plus ReleaseSegment. In Validate I am also renaming the parameter gr and the locals ndb and c to image, segment and count, and its ownership comment now refers to segment. Its flow stays the same: it returns null with a message on either failure, and returns the segment on success. Other callers probably exist elsewhere in the project, so I need to search for every old name to make sure none is left behind.

The tests only need the calls swapped. The assertions stay exactly as they are. The partitioned image must still give the positions 2048, 6144, 16384 and uint.MaxValue. The unpartitioned 2048-sector image must give Offset 0. After ClearSegment and the type-0x06 entry, the result must be just uint.MaxValue with an empty Unused. If those hold after the rename, the behaviour is unchanged.